Several data-access methods in LMSDAL open a SQL connection and never close it: the login check, the IRecord family, UpdateStuDetail and ChangePassword. Once enough calls pile up, the connection pool runs out and later calls fail, so a busy library app eventually stops working. Each of these methods should give its connection back when it finishes, whether it returns normally or throws. Separately, the penalty list fills each penalty's Detail with the book name instead of the stored detail text. Detail should show what was actually recorded for the penalty.

Right now Ulogin, IRecord, IRecord1, IRecord2, IRecord3, UpdateStuDetail and ChangePassword all follow the same pattern. Each builds a SqlConnection from the LMSCS connection string, calls con.Open() explicitly, wires up a stored-procedure SqlCommand and fills a DataTable through a SqlDataAdapter. None of them closes or disposes the connection. Because the code opens the connection itself, the adapter's Fill leaves it open afterwards. Every call therefore holds a pooled connection until the garbage collector happens to finalize it. Under steady use that means the pool fills up and the next Open blocks and then times out.

I want each of these methods to release its connection on every path out. The methods that return a code have several exits: Ulogin has three return branches, and IRecord through IRecord3 each have two. The code also has failure paths. Convert.ToInt32 throws on DBNull, as the existing comment says, and dt.Rows[0] throws if the procedure returns no rows. Adding con.Close() before each return would be easy to get wrong and would still leak on an exception. So I am wrapping the connection in a using block and moving the whole body inside it. The return statements stay where they are, and disposal runs on the way out of each one.

The code does suggest another route: drop the explicit con.Open() and let Fill open and close the connection itself. I am not taking it. It works only as long as nobody adds another command on the same connection. It also leaves the connection undisposed. And it hides the intent in a side effect of the adapter. The using block is explicit, behaves the same in all seven methods, and keeps the existing Open call. I am leaving the command and adapter undisposed for now. The leak that matters is the pooled connection, and I would rather keep the change tight. The return values stay exactly as they are. Ulogin still passes through whatever code the procedure returns, and the IRecord methods still collapse the result to 1 or 0.

The second problem is in the penalty reader. It sets p.Detail from rdr["Book_Name"], and a comment even records that Detail duplicates Book_Name. The fix is to read rdr["Detail"] and drop that comment. I still need to confirm that the procedure feeding this reader actually returns a column named Detail. If it does not, the indexer throws at runtime instead of quietly showing the book name, which is a worse failure. Other readers elsewhere in the file probably follow similar patterns and deserve a look for the same leak, but I am limiting this change to the methods named above.

For the penalty fix, the existing penalty test already checks Book_Name, Price and Penalty_Amount. It should also assert that Detail comes back as the text stored with the penalty, such as "returned late", and not the book name.

For the leak, the test should make it fail loudly. The test comment says the pool holds 100 connections, so calling each fixed method 101 times in one loop would exhaust it if any of them still held on to its connection. The loop should cover login, IRecord, IRecord1, AddBook and AddStudent (which probably route through the IRecord helpers), UpdateStuDetail and ChangePassword. It also needs to build fresh SqlParameter objects on every iteration, because a parameter can belong to only one command's collection at a time.